In the project settings grid, the combo boxes for the default constraint ("Standard Bedingung") and for the cost and price calculation types ("Kostenberechnungstyp", "Preisberechnungstyp") point at value list identifiers that no longer match the client's shared value lists. The settings page should offer the same constraint choices as the task grid's "Bedingung" column. Both calculation type fields should offer the price/cost type choices (Keine, Personalkosten, Projektpreis and so on). Otherwise these settings cannot be picked or displayed correctly, and the client likely won't build against the current list keys.

The settings grid builds its combos with ReferenceComboBoxes.GetComboBoxStyle. It passes StaticTypes.CPMConstraintType for DefaultConstraintValue and StaticTypes.CostType for both AutoCalcCostType and AutoCalcPriceType. The fixed value lists are now defined centrally, keyed by StaticTypes members with int or string keys. Their names have been brought in line with what they describe. Other grids are moving the same way: the task grid's ConstraintValue goes from Constraint to ConstraintType, and the travel categories go to TravelVat and TravelCostCategoryType. So these two references probably no longer resolve, or resolve to a list that isn't registered. Either way the combos would have nothing to show.

I'll point DefaultConstraintValue at StaticTypes.ConstraintType, the same list the task grid now uses. The project default and the per-task constraint then share one list of options. I could keep a separate CPM-specific constraint list, but two lists for the same stored int would drift apart. Both calculation type fields move to StaticTypes.PriceCostType. The central int-keyed list for it is built from the Prime.Common.PriceCostType enum values, and both fields are declared typeof(int), so the stored keys should match the list keys without any conversion.

I'm leaving the rest of the grid's field definitions alone. Any other place that still passes the old names to GetComboBoxStyle needs a look too. A test should open project settings and check three things. The constraint combo lists the same entries as the task grid's constraint column. Both calculation combos show the PriceCostType texts. A stored value such as EmployeePrice shows as "Personalpreis" and saves back as the same int.